The Start button and its tray menu item can be left enabled after a port box has been cleared because it held a non-number. A later valid entry in one box can then turn Start on while the other box is still empty. Separately, schedule entries can be missed or applied twice when the timer drifts across minute boundaries. Start should only be enabled when both ports really hold numbers, and each minute's schedule entries should be applied exactly once.

When a start or end port box holds something that is not a number, the handlers blank the box and show a message. The matching m_start_port_set or m_end_port_set flag stays true, though, and Start_CamCap and menuItem3 keep whatever state they had. The same happens in the "Ports must be numbers." path, which blanks both boxes. The flags then describe text that no longer exists, so the next valid keystroke in the other box can re-enable Start. I'll clear the flag wherever its box is blanked. In the single-box handlers I'll also disable the button and the menu item right away instead of relying on a later recheck. Tests should cover several sequences: bad start, then good start, re-enables Start; after the joint reset, typing only a start port leaves Start off until an end port is typed. I'm also moving ShowInTaskbar = false before hiding the window on close.

For the schedule, the timer currently fires every 60000 ms. Drift can skip a wall-clock minute or land on the same one twice. Exact alignment to minutes isn't possible, so I'll tick every 10 seconds. ScheduleTimerEventProcessor will truncate now to the minute and compare it with a static m_schedule_minute, returning early if that minute was already handled. The field is static, like the timer, so all instances share it. Tests will need to reset it between windows.